The shot script for the basic ammunition writes many of its checks as negated comparisons, such as "not (distance at least threshold)" or "not (rigidbody equals null)". They work, but they are hard to read and easy to misread when tuning the homing range, the turning angle or the shot lifetime. I want these conditions written as plain, direct comparisons, with the same gameplay behaviour as today: same lifetime cutoff, same attractor priority, same steering limits and the same push on impact. The other weapon and game scripts with the same style should read the same way.

Today `Munizioni1` decides almost everything through inverted tests. The lifetime check disables the object when `!(timerVita <= tempoVita)`. Each of the six attractor checks picks `attiratori[i]` as `bersaglio` when the slot exists, is set, and `!(distanze[i] >= distanzaTreshold)`. Steering toward the target runs only when both `!(distanza >= distanzaTreshold)` and `!(angle >= angleTreshold)` hold. `OnTriggerEnter` pushes the other object when `!(other.gameObject.rigidbody == null)`. Nothing here is broken. The cost is that every condition has to be mentally flipped before you can tell which side of a threshold is inclusive.

I'll rewrite each one as its direct form: `timerVita > tempoVita`, `distanze[i] < distanzaTreshold`, `distanza < distanzaTreshold && angle < angleTreshold`, and `rigidbody != null`. I could add a small helper such as an "in range" method for the six attractor checks, but that would change the shape of the code more than the goal needs. Swapping the operator keeps the structure line for line and makes it easy to compare against the `Laser` script, which has the same six-slot block and the same steering test. The ordering stays as it is, so a later attractor in range still overrides an earlier one, as the comments in both scripts describe.

The boundaries need care. "Not at least" is exactly "less than", so a distance equal to `distanzaTreshold` still does not select or steer, and a `timerVita` equal to `tempoVita` still keeps the shot alive for that frame. The one place where the two forms differ for floats is NaN: a negated comparison is true for NaN, the direct one is false. Distances and angles from `Vector3.Distance` and `Vector3.Angle` on real positions, and a timer built from `Time.deltaTime`, should never be NaN, so I'm treating that as irrelevant. For the rigidbody check, Unity's object `!=` should be the complement of its `==`, so the null test behaves the same, including for destroyed objects.

The same cleanup belongs in the other scripts that use this style. `Laser` has matching attractor, steering, pitch-reset and rigidbody checks. The level controller's overlay fade hides the overlay once alpha is no longer above zero. The player script has the CPU `Random.value` versus `difficoltaCpu` rolls, `timerFermo`, `timerSpeciale`, the bomb and machine-gun range checks, `invincibileTimer` and the jump conditions. Each one needs the same exact flip, with the inclusive side kept where it is. For example, `!(Random.value > difficoltaCpu)` becomes `Random.value <= difficoltaCpu`.

A test should pin down the edges rather than the middle. A shot with `timerVita` exactly at `tempoVita` stays active and one just past it disables. An attractor exactly at `distanzaTreshold` is not chosen, while one just inside is. Steering does not happen when the angle equals `angleTreshold`. A trigger with an object that has no rigidbody applies no force, while one with a rigidbody gets pushed.